On the first entry into the world, the map does not start over the player's own city. That is where going to one's own position takes it. It should start there, so the player lands on their city. Tests that drive the main button should be able to rely on that.

World's start sets up the pirate strongholds' levels and then subscribes to the world events. It never places ColliderObj, so the first world view sits wherever the object was left rather than over the player's city. The test that toggled world and city also went around the real button by calling MoveCloud directly. I want the first entry to show the city, the same place GotoMyPosition takes the map. So I read ClientRoleInfo.point, convert it with TransformLandToPixel, and set ColliderObj's local position to the negated pixel x and y, keeping its z. I prefer doing this here over calling GotoMyPosition, since that likely also triggers loading or tweening I don't want at setup. That still needs a look.

The test should press the main button through a real tap, which needs a collider and a UIButtonMessage sending MoveCloud. It should then assert that GetCurrentUnitX and GetCurrentUnitY equal the city's unit from TransformLandToUnit. A second press should return to the city.